This actor code no longer builds. Several calls use enum members that do not match the current definitions. These are the rumble level and input type passed to the camera shake when a thrown actor bounces, the camera-wall collision flag restored after a hit, and the "all targets" value in the target-gathering helper. The references need to match the enums as they are defined now, and the behaviour should stay the same: bounce shake and rumble, camera-collision restore, and player-plus-enemy targeting.

The bounce handler calls Scene.ApplyGeneralCameraShake with RumbleLevel.HARD and ParisInputType.THROW. The hit-recovery code clears CollisionFlag.CAMERAWALL from BodyComponent.CollisionMask, then puts it back when _cameraCollisionsEnabledBeforeHit is true and resets that saved state to null. The target helper checks AttackTargetType.ALL to decide whether to add both players and enemies. These names probably no longer exist on their enums, which were renamed. The other actor files are being brought into line the same way: the collision flags, the FSM state steps, and the boss state and pattern names.

I only want to update the references, not the logic. RumbleLevel.Big is the strong rumble, and CollisionFlag.CAMERA is the camera-wall bit. The restore logic stays as it is: clear the bit every time, re-add it only when the saved value is true, and leave it cleared when the saved value is null. AttackTargetType.PlayersAndEnemies keeps both branches reachable exactly as ALL did. The input type is the one I'm least sure about. ParisInputType.All could send rumble to every input instead of just the thrower's, so I still need to check how that value is used before I'm confident the feel is unchanged. The comment above the collision code still says CAMERAWALL, and it should probably say the new flag name.

Once this builds, I'll test four things. A thrown actor's bounce still shakes the camera and rumbles at the strong level. An actor that had camera collision before a hit gets the flag back after recovery, and one that didn't keeps it cleared. A second restore call after the saved state is cleared clears the flag again and does not put it back. Gathering targets with the both-sides value returns players and enemies, and the Players-only and Enemies-only values still return just their own side.